The report file round-trip tests cover sections, bands and objects, but not a section's groups. A group's name or expression could be dropped or corrupted on save and load without any test failing. The tests should build a section with a group and check that it survives the round trip.

The fixture builds an rpReport with printer settings and one rpSection that holds a body band with one object per kind. It then dumps a textual description of the loaded report: the printer line, each section's type name and band count, and the objects in each band. It never touches oSection.aGroups, so group serialization is not checked at all. I add one rpGroup to the section, with cName "Region" and cExp "Upper(Region)". The expression includes a function call and parentheses, which may exercise quoting and escaping in the writer.

I extend the existing section line rather than adding a separate group line. Appending " groups " followed by a comma-joined list of name=expression pairs keeps the dump compact. That probably means any stored expected output for this line, whether a snapshot or an inline string, needs updating. The dump uses LINQ Select over Items<rpGroup>, so I'll confirm System.Linq is imported. The test then pins the group count, its order, and both fields exactly.